Friends on LINE who have never played the game (level 0) need to be invitable straight from the friend ranking. Tapping the invite button should ask for confirmation, send a LINE message, show a confirmation tip, remove the button and record the friend as invited. Today this flow has no test covering it, so a regression could go unnoticed.

The friend ranking can list a LINE friend who has no game level yet. Such a row should offer an invite button in place of the usual gift action. I want a test that sets up exactly that friend: a user added with level 0 and made a friend of the player. It opens the friend tab, clicks the row's btnGive, and checks five things. The alert reads "Tell your friend on LINE?". Confirming makes LineSdk send "Come and play the fishing game with me!" to that friend. The tip then says "Invitation sent!". The button no longer appears, and the user's m_dicInvited holds the friend's id, so a second invite can't be sent.

A related fix is needed in the Golden Miner level entry. It currently opens the rank screen straight away whenever fewer than two entries remain. A lone entry belonging to a friend then opens before the friend-info reply arrives, so the name is missing. I'll open early only when that single entry is the player's own. I still need to check whether list_friendData can be empty while strId is non-empty, because the new check reads the first entry. A matching test should confirm that the friend's level, name and score all show.